Several test classes keep their own copy of a small helper, or an inline SqlCommand block, to run setup and check SQL with @P1, @P2 … parameters. The copies differ in small ways. A statement that returns no row can quietly read back as 0, or fail with an unclear cast error. A null argument is not bound as a database null. I want one shared way for tests to run their own SQL. It should bind nulls properly and fail loudly, naming the statement, when a result is missing, so that setup mistakes cannot pass as real values.

Today Mends34PartBTests has a private Scalar method. It takes a command from DbLogon.SqlCommand, binds each value as @P1, @P2 and so on with AddWithValue, and returns Convert.ToInt32 of ExecuteScalar. Beside it sits an Insert wrapper that appends "SELECT CAST(SCOPE_IDENTITY() AS INT)". Another test class has the same Scalar copied in. Two more classes skip the helper and write out SqlCommand blocks by hand, casting ExecuteScalar straight to int. In two of those blocks the same command is reused for a second statement, with its parameters cleared or left over by hand. The code does the same job four different ways.

Missing results are the real trouble. Convert.ToInt32(null) returns 0, so a query that finds no row reads as zero. A test comparing a key could then get a misleading value, or a misleading failure. A NULL column comes back as DBNull, and converting that throws an InvalidCastException that does not say which statement failed. The hand-written casts throw a bare NullReferenceException instead. Binding is weak too: AddWithValue with a null value does not send a database NULL, so the statement probably fails with a "parameter not supplied" style error. That error is far from the cause.

I will put this in one internal static class in the Zenlavo.Tests namespace. Test classes under Zenlavo.Tests.Model resolve it without an extra using, so this file can drop System.Data.SqlClient and Zenlavo.Database. The class has three entry points. Execute runs a statement with no result. Scalar returns an int and throws InvalidOperationException with the SQL text when the result is null or DBNull. Insert keeps the SCOPE_IDENTITY suffix. One private method builds the command and maps null arguments to DBNull.Value. I could instead leave each class its own copy and only fix the null check. But the same fix would then have to be made in four places and would drift again, and the inline blocks with reused commands are where mistakes slip in. A fresh command per statement removes that risk.

The Insert path has an edge case. SCOPE_IDENTITY is NULL when the statement inserted no identity row, so the CAST yields NULL. That now throws with the statement text instead of returning 0. Callers that append their own "SELECT 0" to a multi-row insert still get 0 back on purpose, and that keeps working through Scalar. Statements that return nothing should move to Execute rather than fake a result. Nothing else about the commands changes: they still come from DbLogon.SqlCommand and are still disposed after each statement.

In this file, the seven setup inserts and the final TokenSeqNum lookup switch to the shared calls. The same goes for the other test classes that carry their own copy or inline blocks: the GLHAct and Personnel/Comments tests, the GroupHead/GroupDetail and ColorDesc/ColorAdd setup, and the EC_832Product insert. There are probably more in files I still need to look through. Each of those files should lose its now-unused SqlClient using, and Zenlavo.Database where nothing else needs it.

The existing tests are the check. ReplaceInvalidTokens should still leave Recur_AR_Head's TokenSeqNum equal to the customer's own TokenInfo row, not the neighbours' rows that share the same token. If that column were left NULL, the test should now fail with the statement named, rather than with a bare cast error. I would also like a small test that Scalar throws on a query that returns no row, and that a null argument is accepted as a database NULL.